Several small getters in the pool classes store their value in a throwaway local such as `result` or `pm` and then return it on the next line. This adds noise and is not the style we want. They should return the expression directly, with no change in behaviour.

In `PoolItem.GetActiveCount`, and in `PoolManager`'s pool lookup, active-count and available-count methods, each value is computed, held in a local (`result` or `pm`), and returned immediately. The local has no other use. No logging, no debugging hook, no extra logic touches it. So the fix is simply to inline the expression into the return statement. I'm keeping everything else exactly as it is: the existence checks before each lookup, the `Debug.Log` with its `return null`, and the `throw new Exception` messages. `AllItem.Count - Available.Count` is still evaluated the same way, so a negative result, if the collections ever disagree, behaves as before.

I could go further and use expression-bodied members, or cache `DisPoolItems[poolName]` to avoid looking it up twice in `GetActiveCount(string)`. Either would widen the change beyond removing temporaries, so I'm leaving them out. No callers need updating. Existing tests on active and available counts should pass unchanged.